Double-tapping the sun light in home mode does not reliably open the sun settings. The handler reads the sun data from the tapped room's record, but no room is clicked in home mode. The sun's settings should come from the shared sun there, and the handler should stop quietly when no sun data exists.

Right now the two-tap light handler in CHouse3D takes the sun settings straight from tempRoomDto.sunDto. It checks whether waiJing is 0 and, if so, defaults it to 5 for users whose UserCompanyRange is "办公" and to 1 otherwise. It then serializes that object into str and sets isClickSun. In home mode no room is clicked, so the room record is probably the wrong source. Its sunDto may also be null, which would throw on the waiJing read.

I'll fetch the sun through ShareMethods.getSunDtoByRoom(ShareMethods.currentClickRoomGUID) instead. I expect that helper already returns the shared sun when no room is selected, but that is worth confirming. If it returns null, I break out before the diagnosis log and before curClickLight or isClickSun are set. The defaulting and serialization then work on that object. I'll add a comment noting why home mode uses the shared sun. A test should cover three cases: a double tap in home mode serializes the shared sun with waiJing defaulted correctly, a tap in room mode still uses the room's sun, and a null sun leaves isClickSun false.